In the knockback/knockup routine and in Push on StopState, the local vector built from the source entity toward mUnit is called `source`. It holds a direction, not the source. It is normalized, reshaped, and then fed to AddForce. The name makes the force math hard to follow, and a reader could think the force points at the attacker. Please rename it so the name says what the vector is. Behaviour must stay exactly the same: same forces, same animator speeds, same timers.

Both methods compute mUnit.transform.position minus src.transform.position, normalize it, reshape it, and pass it to Rigidbody.AddForce. For a knockup (isY) the horizontal parts are zeroed and y is set to 1.8. For a knockback x and z are halved and y is set to 1.5. In Push, y is zeroed. The vector points from the attacker to the victim, so it is a push direction. Calling it `source` suggests the attacker's position, which is backwards. I'll rename it to `direction` in both methods.

This is a pure rename of a local variable. Each is scoped to its own method, so nothing outside changes. The parameter `src` keeps its name, since it really is the source entity. The `direction` name also fits the existing comments about discarding horizontal direction. The Push comment about flattening y after normalizing still holds: the magnitude can end up under 300 when the units sit at different heights. I'm not fixing that here, because this change is only about naming, and that comment stays as is.

Every use has to change together: the normalize line, the component assignments, and the AddForce call. A missed reference would either fail to compile or, worse, still compile if some other `source` were in scope. I'll check each method after editing. No test should change. Any existing test of applied force or animator speed for the knockup, knockback and push cases should pass as before.